Geofence rules need to work on servers whose regional settings use a comma as the decimal separator, such as German. Our geofence tests only use a square with whole-number corners, which read the same under any culture, so a culture-dependent misreading of coordinates like "51.25" would go unnoticed. I want a test that proves a geofence with fractional coordinates, and a visitor location with fractional coordinates, are judged correctly when the server culture is German. Real fences almost always have fractional coordinates, so a misreading would silently break location targeting for those deployments.

The `Passes` helper builds a `WebVisitor` with a `WebGeolocation` from latitude and longitude strings. It wraps the fixed `Square` polygon in a rule and asks `WebDecision.IsPassedAsync` for the result. `Square` has corners at 0 and 1 only. If anywhere in the geofence path a coordinate string is parsed with the current culture instead of the invariant one, these tests cannot catch it. The visitor strings like "1.0005" might misparse too, but the existing cases may still pass for the wrong reasons. Whether `WebDecision` and the geofence code already parse with the invariant culture still needs a look. The new test either confirms it or exposes the bug.

I want the helper to take the polygon as an optional `area` parameter that defaults to `Square`. That way the existing tests stay untouched and the new test can pass a realistic fence. The fence is a small box from 51.25 to 51.35 latitude and 6.75 to 6.85 longitude. Inside the test I switch `CultureInfo.CurrentCulture` to de-DE and restore the saved culture in a `finally` block, so other tests are not affected even if an assertion throws. The culture probably flows across the awaits because it is async-local, which keeps the setting in effect through `IsPassedAsync`.

The test asserts two things with the "Inside" operator and an empty buffer. The point 51.3, 6.8 must pass. The point 51.3, 6.9, just east of the box, must not pass. The negative case matters because a misparse could make the rule pass or fail for reasons unrelated to where the point really is. With both cases, the test checks the actual containment decision under a comma culture rather than a rule that always says yes.